The outgoing-email checker code has a handful of redundant constructs that trip static analysis and make the logic harder to read. Among them are a boolean compared and then mapped through a ternary to true/false, a loop variable copied into a second variable by a needless cast, a character literal passed through a conversion call, an integer literal given a pointless cast, and an object cast before being passed on. This should be a behaviour-neutral cleanup. The aim is quieter analyzer output and easier review of this file.

Each spot I'm touching does extra work that changes nothing. In the condition parsing, boAnd is set from `GetAttribute("and") == "1" ? true : false`. The comparison already yields a bool, so the ternary can go. In the recipient matching loop, the code walks stValue with `var stringToCheck2` and then casts each element to string as stringToCheck. Declaring the loop variable as `string stringToCheck` directly does the same cast that foreach already performs. The body still uses stringToCheck, so nothing else in the loop has to change.

In GetAccountMailItem, separator is built with `Convert.ToChar('\u0001')`, which turns a char into the same char. A plain literal is enough, and the Split on that separator stays the same. In the address-resolution block, `(int)0x0` written at pInput + 4 becomes plain 0. The write is still a 32-bit write because WriteInt32 takes an int either way. In the finally block, `pAddrBook as Object` is an upcast that adds nothing, so I pass pAddrBook straight to ReleaseComObject. Overload resolution probably still picks the same method, but I need to check that obdelixUtils.ReleaseComObject has no more specific overload that pAddrBook's static type would now bind to.

The edge case I care about most is the foreach. If stValue's element type weren't already convertible to string, the explicit loop type casts the same way the old code did, so it would throw in the same place. A test should confirm that the "and" attribute still parses and that multi-value recipient matching still matches case-insensitively. It should also confirm that account name splitting still returns the last segment.